When a call into the program's window times out in the test fixture, the next test's call goes straight into the same still-blocked window. Each test then waits its own full minute and fails, so one hung dialog makes the whole suite crawl. The cleanup also tries to cancel modal forms that are no longer showing. After a timeout, later tests should fail quickly with a clear message, or go on normally once the window recovers.

Today, when Main.BeginInvoke(f) does not finish within 60000 ms, the fixture queues CancelDialogs on the window thread and throws a TimeoutException carrying LinkState(). Nothing records that the window is still busy. The next call queues its delegate behind the stuck one and waits up to another 60 s. The queued CancelDialogs only runs once the window pumps messages again, so the timeouts can pile up. I am adding a volatile flag that is set just before the cancel is queued. The queued delegate clears it right after CancelDialogs runs, so the flag means "the window has not yet run anything since the timeout." Before calling BeginInvoke, a caller polls the flag every 100 ms for up to 10000 ms and throws "the program's window is still busy" if it never clears. I poll instead of using a wait handle because it is simpler and only costs a short sleep. The path where the caller is already on the window thread returns before the wait, which matters because waiting there would deadlock.

CancelDialogs walks Application.OpenForms and cancels every form with Modal set. A form can still report Modal after it has been hidden, and it then shows up as a falsely "left open" dialog, so I also require Visible. A test should pin down three things: after a timeout, the next call fails within about 10 s; calls run normally once the flag clears; and a hidden modal form is neither cancelled nor logged.